The Obdator status lookup is a stub. Asking it for the status of any string just yields the enum's default value, and its Instance property returns null. Card results from the terminal, the gateway services and the reporting service therefore can't be turned into approved, declined, failed or cancelled outcomes. The lookup needs to map those status words properly, and an unknown word should be reported as an error rather than silently defaulted.

Today GetCommandStatus returns default(ObdatorStatus) whatever it is given. Its own comment admits that this default can't be told apart from a real status. The Instance getter returns null outright, and the private constructor does nothing, so any caller of ObdatorStatusValue.Instance gets a null reference. The Vantiv processors are being filled in around this and will need real statuses: the action's SendPayment now branches on whether the status is APPROVED, and the handler's Execute on whether its result status is OK. A lookup that quietly answers with a zero-valued member would send every outcome down the same path.

I'll build a dictionary in the constructor and index into it. The terminal's order statuses come from GeniusOrderStatus.Success, Declined and Failed. Alongside those go the gateway and reporting words: "UNKNOWN", "APPROVED", "DECLINED", "DECLINED_DUPLICATE", "FAILED", "REFERRAL", "USERCANCELLED" and "POSCANCELLED". "DECLINED_DUPLICATE" collapses to DECLINED, and "UNKNOWN" maps to NOTDEFINED. I won't use TryGetValue with a fallback, because that would bring back the ambiguous default. An unmapped word throws KeyNotFoundException, which matches the Vantiv twin, and the doc comment should say so. The singleton can be a plain lazy null check. Thread safety is probably not a concern here, but it is worth a look.

One edge case: if a GeniusOrderStatus constant equals one of the literal keys, the dictionary initializer throws at construction, so I need to check those values. Tests should pin down each mapping, the exception for an unknown string, and that Instance is non-null and the same object on every call.